The constructor and the lookup method of RfcFieldDataType use placeholder local names such as num, num2, num3, obj and map2. Anyone reading or reviewing the registration logic has to trace each one back to see what it holds. The constructor's ordering is subtle: flags are captured, the instance is registered, and only then are the fields assigned. That makes vague names costly. The locals should say what they hold, and the behaviour should stay exactly as it is.

In the constructor, the three boolean arguments are first converted to ints named num, num2 and num3. The lazily created registry goes through a temporary called obj. The instance is then put into the map under its name. Only after that are dateTimeBased, numberBased and stringBased assigned by comparing those ints with zero. In get, the map result lands in a local called obj before being cast. None of these names says anything, and the comments around them explain an ordering that the names make harder to follow.

I'm renaming only the locals. The ints become isDateTimeBased, isNumberBased and isStringBased, matching the fields they feed. The lazily created TreeMap temporary becomes newMap, and the lookup result in get becomes found. map and map2 I leave alone, because they already read reasonably. The code itself hints at a bigger tidy-up: assigning the booleans directly, or setting fields before registration. I'm not doing that. The comment says the object enters the map before its fields are set, and I want this to be a pure naming change with the order untouched. The IncompatibleClassChangeError check and the int-to-bool comparisons also stay as they are.

Since these are locals, no callers need updating. A test should confirm that get returns the registered instance for a known name, such as the one behind BYTE. It should also check that the three flags on that instance still match the constructor arguments.